The grader's ripper joint is not wired into the controller. The RipperPrismatic joint can be assigned, but nothing drives it from the ripper speed command. It is also not locked when idle and not released when the controller resets. The ripper should behave like the other hydraulic joints. It should follow its normalized speed command, hold position when the command is zero or the engine is off, and be restored on reset, so that the vehicle can actually rip.

The controller already handles each hydraulic joint the same way. In the start-up block, when a joint such as CircleRotationHinge or ArticulationHinge is assigned, it looks up the joint's target speed controller, lock controller and native joint, and for prismatics also the range controller. The lock pass then calls a per-joint Lock method, the speed pass calls a per-joint Set…Speed method, and reset calls ResetConstraint with the joint and its two controllers. RipperPrismatic has none of these steps, so the ripper command goes nowhere.

I'll add the ripper to each of the four places in the same order the other joints use, placing it after circle rotation. I'll guard it with `if (RipperPrismatic)` so that scenes without a ripper still work, since the speed, lock and reset paths should tolerate null controllers. The existing pattern is to use shared helpers, not ad-hoc joint handling, and I'm keeping to it. LockRipper and SetRipperSpeed probably need to exist or be checked, along with the NormalizedRipperSpeedCmd and IsRipperActive members. Tests should cover several things. Start should fill in the ripper's speed, lock, native and range fields. A positive command should drive the joint. A reversal should lock for one step before driving the other way. A zero command should lock it. With the engine off, every joint including the ripper should stay locked.